The touch and mouse handling in TouchScreenControls computes world-space positions that are never read, which gives compiler warnings about unused locals. It also does an extra camera conversion on every click and on every touch each frame. The input code should compile cleanly and do only the work it uses, with no change in behaviour.

In mouseClickLeft, the first thing done is converting Input.mousePosition to a world point in target. After that the method relies only on objectAtMousePosition(), so target is dead. In the per-frame touch loop, each touch is converted to a world point wp and packed into a Vector2 t. Neither is read again, because TouchBegan and the other handlers take the raw screen position from Input.GetTouch(i).position. So these are leftover locals costing one ScreenToWorldPoint per touch per frame. ScreenToWorldPoint only converts coordinates, so dropping the calls should not change what the handlers receive.

I considered keeping the world positions in case a handler needs them later. That would leave the warnings in place, and the handlers can compute the position themselves if they ever need it. The same kind of cleanup of unused locals goes into several other input, map and model classes, so the project builds without these warnings. There is no new behaviour for a test to pin down. The check is that touch begin, move and end, and left-click object picking, still behave as before, and that the file compiles without unused-variable warnings.